Camera sequences in the camera animator misbehave in two ways. Snapping the camera to "the start of a sequence" puts it at the start pose of the sequence's last step, not its first. For a multi-step sequence, the camera then jumps to the wrong place before the animation begins. Playback also applies the configured easing curves unevenly. Position easing is dropped when playing from the current pose, and rotation easing is dropped when playing from the stored start conditions. Every step should follow its configured position and rotation curves in both modes, and snapping should use the first step.

Right now SetCameraToStartOfSequence looks up the named sequence data and reads _DataSequence[_DataSequence.Length - 1], then copies that step's _StartPosition and _StartRotation onto the camera's local transform. The doc comment even admits this is not the first step's start. For a single-step sequence that happens to be correct. For anything longer, the camera lands partway through the path, and playing the sequence from there jumps or retraces. The fix is to index element 0 and rewrite the summary to say it snaps to the first step's start pose. One edge case stays as it is: a sequence with an empty _DataSequence would throw on index 0, just as the current code would on Length - 1. I'll check whether empty sequences can exist in the data.

In the playback loop, each step builds a move action, a rotate action, and CEaseWRTCurve wrappers around both, using the step's _PositionCurve and _RotationCurve. The branches are inconsistent. With useStartConditions false, the position sequence uses the raw tMoveTo, so the ease wrapper is built and then ignored. With useStartConditions true, the rotation sequence uses the raw tRotateTo. The comments describe this asymmetry but nothing justifies it. It reads like copy-paste drift. The only thing that should differ between branches is whether the start pose gets set first (tSetPosition and tSetEulerAngles).

The smallest fix is to put tEaseAction and tRotateEaseAction in the places where the raw actions are used, and to delete the comments that describe the old behaviour. I'm not restructuring the branches into one sequence with optional setters. That would be tidier, but the two-branch form is readable, and I want to keep the change small. Animations that looked linear in those modes will now follow their curves, which is the intended look. Other callers depend only on timing, and easing should not change overall duration, though the curve-easing wrapper's behaviour with curve lookup probably deserves a quick check.

Tests should pin down three things. Snapping to a multi-step sequence should place the camera at step 0's start pose. In both useStartConditions modes, the mid-step position and rotation should follow the curve and not a linear interpolation. Total step duration should be unchanged.